The delegating UA client mishandles monitored items in several ways. When it transforms an item's arguments before passing them on, the record it keeps for later restoration holds the transformed copy, so callbacks see the transformed arguments instead of the caller's own. Changing the subscription of an item whose subscribe failed reads its arguments from the client, which does not know the item. Successful transforms yield no new parameters, and the requested auto condition refresh setting is ignored. Subscription changes and callbacks should see what the caller asked for.

In DelegateMonitoredItemArguments the monitoredItemArguments parameter is probably reassigned to the transform result when DoesTransformMonitoredItemArguments is set. The ComponentDelegationRecord kept in delegatedArguments.State is meant to give the caller's arguments back, but it copies the variable after the transform, so it holds the transformed arguments. I'll keep a reference to the incoming arguments before the transform and build the record's copy from that. Changing the code to stop reassigning the parameter would also work, but the later code probably relies on the transformed value being in that variable, so a separate original reference is the smaller change.

In the subscription-change path, the lookup in FailedMonitoredItemSubscriptionDictionary is guarded by RequiresBackEnd, and the existing comment says that flag is always false there. So the failure record is never used, and an item that failed to subscribe has its arguments read from the client, which does not know it. I'll drop the RequiresBackEnd guard so any handle in that dictionary goes through GetFailedItemSubscription, and fix the comment. The return tuple has its conditions backwards: on success it returns null for both parameter sets, and on failure it returns the transformed ones. It should return the transformed parameters when transformException is null and the requested monitoringParameters and subscriptionParameters otherwise. The old comment says callers fall back to stored parameters when they get null, so I still need to check callers for null handling that now never runs. AutoConditionRefresh should come from subscriptionChangeArguments, the new request, not from the item's current arguments.

Tests should check four things. A callback after a transformed subscribe gets the caller's original arguments. Changing a failed item uses the arguments from its failure record. A successful transform returns the transformed parameters, and a failed one returns the requested parameters. The AutoConditionRefresh value in a change request reaches the result.